The effect tests build their own made-up scene with one of every effect beside a bare camera and player. They pass even if the example's real scenes wire an effect wrongly or leave it out. I want the effects checked where the game actually uses them: on the title menu, on a ride through Level1-1 with fog chosen, and in the robot's death in Level1-2's pit. Two behaviours should also hold in play. The steam pipes' turning parts stop while out of view and restart in view. The robot is kept on the play plane when its board turns.

Right now EffectTests calls Engine.Build with a hand-made list: Water with ScrollUVs and TurnOnInView, a Gear with Rotate and TurnOnInViewRotate, a Steam emitter, a Fan with AnimationDelay, fog, DeviceFilter hints, StayOnZ on a Crate, bars and a Speedometer. The five facts then poke at those objects directly. They prove each script works in isolation. They do not prove that Scenes puts the right scripts on the right objects in TitleMenu, Level1-1 or Level1-2, and that is where a player actually sees them.

The scene code also has two spots that don't match what the effects should do. The level adds TurnOnInViewRotate to every object that has a PickUp_Gear. Those pickups are probably not the parts whose turning should pause off-screen, and the steam pipes, which already gate flow, steam and sway on visibility, have nothing that turns. StayOnZ sits on the gear pieces a death scatters. The thing the board's turn actually pushes along z is the robot itself. So I'll give each SteamPipe a "Valve" child with Rotate and TurnOnInViewRotate and drop the PickUp_Gear loop. I'll also put StayOnZ on the player in Scenes.Player rather than on gearPiece, and update both header comments to match. I could keep the synthetic scene and add these as extra objects, but that would keep testing the scripts rather than the scenes, which is the gap I'm trying to close.

The new tests drive the real scenes with input. The title check at 960×540 expects TitleWipe's x scale near 1.17 and no Highlight_Continue on the desktop. Level1-1 is loaded with PlayerPrefs "FogOn" set to 1. Right after loading, the three pipes' Sway times should sit at 0, 0.3 and 0.6, which is the out-of-step start. After a short run, the debris that the bucket loads should rest asleep at y −40. The exhaust's two materials should share a non-zero offset. ExhaustHover should follow its PingPong scale. The sky, the HoverBoard's _Reflect offset and the EnergyBall colour should all have moved. The fog should be on, and the point and health bar groups should be drawn.

Holding right should trigger a CollectFX burst and make the Speedometer read the truncated speed. Once the first pipe leaves view, its ScrollUVs, steam, valve Rotate and sway delay should all be paused. The fog should stay within 5 units of the camera, and Roboto_Head's reflection should track half the camera's x. A jump should throw SparkRB clones that vanish out of view. Riding back left, the pipe should wake up again and the player's z should be 0. Level1-2 is loaded with PlayerControl.Halfway set, and the ride right should end in the pit. PlayerDeathFX should appear and clear within 1.6 seconds while the level is still Level1-2, and RobotoPart0 should move.

The edge cases are mostly about shared state. PlayerControl.Halfway is static, so I reset it in the constructor and again at the end of the test, or a failure could leak the checkpoint into other tests. The visibility waits use RunUntil with bounds rather than fixed runs, because the exact frame a pipe leaves the camera depends on the ride. I wait for both the pipe and its valve to be visible before I assert that they restart. Clones counts "(Clone)" names, so a burst that is destroyed counts as zero unless the same prefab fires again later.

A second fact covers the fog when it has never been chosen. Loading Level1-1 on the desktop with no preference should leave the Fog renderer off and no FogParticles. Setting Application.platform to Android and loading again should turn both on. Both facts end with an empty Errors check.